The four-node elements each compute the bilinear shape functions, their derivatives with respect to xi and eta, and the Jacobian again inside their own Gauss loops. The in-plane stiffness and two load integrations use one long element-by-element version, and the plate bending code uses a different corner-sign formulation. Keeping several copies of the same formulas in step is error-prone: a sign slip in one copy would quietly corrupt only that element's results. I want a single shared definition that every four-node element uses, with stiffnesses and loads unchanged.

At present the same bilinear quadrilateral machinery is written out in several places. Two Gauss loops over gpx and gpy in this file build a 4-vector N and a 2×4 matrix dN entry by entry. They then assemble the Jacobian J1 one entry at a time from dot products of dN's rows with xCoords and yCoords before taking its determinant. The in-plane stiffness routine in the element base class repeats the dN and Jacobian part. The plate bending routine, which integrates bending at 2×2 points and shear at the centre point, takes another route: it loops over the corners with cornerXi = {-1, 1, 1, -1} and cornerEta = {-1, -1, 1, 1} and builds N and dN from 0.25·(1 + ξk·ξ)(1 + ηk·η) and its derivatives.

Before treating these as one thing I check that they are the same. Expanding the corner form for k = 0..3 gives N = ¼(1−ξ)(1−η), ¼(1+ξ)(1−η), ¼(1+ξ)(1+η), ¼(1−ξ)(1+η). The ξ-row of dN comes out as −(1−η)/4, (1−η)/4, (1+η)/4, −(1+η)/4, and the η-row as −(1−ξ)/4, −(1+ξ)/4, (1+ξ)/4, (1−ξ)/4. That matches the explicit version term for term. The entry-wise Jacobian is also just dN times the 4×2 matrix whose columns are xCoords and yCoords, which is what the plate code already writes. So the duplication is genuine and folding it together should not change any physics.

My plan is to put two protected static helpers on the abstract element base class, next to Fe. One returns N(ξ, η), the other returns dN(ξ, η) with row 0 for ξ and row 1 for η. Each call site then forms the Jacobian as dN · OfColumnVectors(xCoords, yCoords). I write the helpers in the explicit form used by the in-plane code rather than the corner-sign loop. The explicit form reads directly against the textbook node ordering, and it is what most existing call sites already have. The plate code's corner arrays then become unused, so they go. Protected static fits because the functions depend only on ξ and η and are meant for derived element classes.

Some details need care. In the two load loops the local dN currently exists only to build J1. The replacement builds J1 straight from the helper's product, so I still need to confirm that nothing later in those loop bodies refers to dN. I also need to confirm that cornerXi and cornerEta are not read anywhere else in that method. OfColumnVectors assumes xCoords and yCoords have four entries in the same counter-clockwise node order the formulas encode, as the existing code already assumes. The matrix product may sum the terms in a different order than the hand-written dot products, so results might differ in the last bits. Nothing beyond floating-point noise should change.

The in-plane stiffness routine in the base class gets the same treatment. I should also probably look for any other four-node element that still carries a private copy of these formulas, so there is one definition in the end.

For tests, the helpers themselves should satisfy partition of unity: the N entries sum to one at any (ξ, η), and each row of dN sums to zero. N should be one at its own corner and zero at the others. On the reference square with corners at ±1, the Jacobian should be the identity. More importantly, element stiffness matrices and load vectors for a distorted quadrilateral should match values recorded from the current code within a tight tolerance. That covers the in-plane stiffness, both load integrations and the plate bending/shear stiffness, so that any sign or ordering mistake in the shared definition shows up immediately.